Float values that the player's dump prints come out at full round-trip precision, so noisy digits make the output long and brittle to compare. That applies both to fields and to material float properties. Tests need stable, short numbers, so print floats to at most three decimals.

Today the Format helper turns a float into text with f.ToString(Inv), which prints every significant digit. Material float properties skip Format entirely and call entry.Value.ToString(Inv) on their own, so they have the same noise. Scene tests that check the dump with Assert.Contains, as the new ones do, will break over tiny floating-point drift. I want one place that decides how floats look. So I change the float case in Format to the "0.###" pattern with the invariant culture. I also send material floats through Format rather than fixing a second ToString call on its own.

The "0.###" pattern drops trailing zeros, so 1 prints as "1" and 0.5 as "0.5". Values are rounded to three decimals. Non-float values still go through Convert.ToString with Inv, and null and Object handling stay as they are. Vectors are not floats, so they format as before. A test should pin a material float such as 0.123456 printing as "0.123".